When a detail component's position side is stored as an enum value, the common panel shows no position-side box checked. The panel should tick the matching box whether the value arrives as an enum or a plain number, so users see the component's real placement.

In the comp_pos_side case, the panel checks each box in m_posSideChecks by comparing its ParamName with Utils.ToStr(kv.Value). A plain int like 5 becomes "5" and matches prf_top. An enum such as Define.CompDetailPos.RESERVED probably turns into its name, not its number, so it matches nothing and every box stays unchecked. I will pass the value through Utils.ToInt before Utils.ToStr, so any numeric form, enum or int, is written out as the same digits. I prefer this to adding enum-name ParamNames to the boxes, because the existing ParamName strings and the int path keep working. Anything that does not convert to a box's number still leaves every box unchecked. The comment should say the value's number is what gets matched.

In the panel test, I will set PositionSide to RESERVED on a real component, then check that chb_pos_side_prf_center is ticked after SetParameter. The later call that passes int 5 still covers the plain-number path.